The build prints compiler warnings because the weapon-spawning code in CharacterState stores each new instance in a local `obj` that is never read. AI_Civ does the same. These warnings add noise that can hide real ones. The warnings should go away, and weapon spawning should behave exactly as it does today.

In CharacterState, each branch of the `rand` check loads a prefab with `Resources.Load<GameObject>`. The branches load "Weapon_1", "Weapon_2" or "Weapon_3". Each then calls `Object.Instantiate` at `transform.position + transform.up` with the current rotation. The result is cast to `GameObject` and assigned to a local `obj` that nothing reads afterward, so the compiler flags an unused variable in all three branches. AI_Civ's `armed` block does the same with "Meh_1". The fix is to call `Object.Instantiate` as a plain statement and drop both the assignment and the cast.

I could also merge the three branches into one that builds the prefab name from `rand`. That would be a behaviour-adjacent refactor, and it is outside the aim of silencing warnings, so I'm keeping the branch structure as it is. The spawn position, rotation and prefab names stay the same, and `clear_spotlights()` still runs afterward. There is nothing to test beyond a clean compile and a quick check in play that weapons still spawn.